The business rules compare asset states against bare byte literals such as 255, which encode the "deleted" state. The intent is hard to read and easy to mistype. The state checks should read by meaning, such as deleted, closed or template, while keeping the same behaviour.

This rule blocks a timebox from reaching state 255 while any of its workitems is still below 255. The value 255 appears twice: once in the inner join that filters the related workitems, and once in the predicate on ctx.Final(State). Only the comments say that 255 means "deleted". The same problem repeats across the rules. Values 128, 192, 200, 209 and 255 are scattered as casts, so a reader has to remember the mapping, and one typo would silently change which rows a rule matches.

I am replacing each literal with the named value cast to byte. Here that is AssetState.Deleted. The numbers stay the same, so the generated SQL should not change. Keeping the (byte) cast avoids changing how the predicates are typed. The sibling rules need the same treatment for Closed, Dead and Template, and for the member-specific 209, which probably belongs with the member states. A test should pin down that each named value equals its old number, so that the rules still compare against exactly 255, 128 and the others.